The picture book code still refers to monster-type and map point-type enum members by names that no longer match the current config enums, so the picture book no longer lines up with the game data. "All types" should again list every monster flagged for the book, and story-haunt point dungeons should still be flagged rather than labelled with a dungeon rank.

Right now `PictorialBookMonsterData` tests `map_base.point_type` against `POINT_TYPE.SOUL` when it builds a location label. A match only sets `is_maso_tose`, and anything else gets `DUNGEON_RANK` plus the level. `CreateMonsterList` treats `MONSTER_TYPE.ALL` as the unfiltered case, adding every `appear_in_book` monster and skipping the element check. The config enums now probably use `STORY_HAUNT` for that point type and `NONE` as the "no type" value. Other code is moving to the same names: the filter's fallback return, the script's default `m_filter_type` and its "show all" callback, and the map-type and encounter-type names elsewhere. I am renaming to match rather than adding aliases, because every caller changes together and one name per meaning is cleaner.

The logic stays the same. A story-haunt point still takes priority over the event flag in the fallback, and both still use location 0. I am updating the comments so they name the story-haunt point type. One thing to check is that `NONE` is never a real monster's type in the data; otherwise a real `NONE` monster and the "show all" case would mean the same thing. A test should build a small chara table with one hidden monster. It should then assert two things: that `NONE` returns only the shown monsters, in book order, and that a single type such as `BEAST` returns only that type.